The FDT2 frame code still sits under the old MelmeNix.Runtime.Fdt2Runtime namespaces, and it has to live in MelmeNix.DtmRuntime.Fdt2. Some classes in this file, LocalUiHost among them, also have a newer copy elsewhere in the build. The file should compile next to those copies without duplicate definitions. The window host has to keep exposing its close request.

This file declares LocalUiHost and LocalUiHostWindow in MelmeNix.Runtime.Fdt2Runtime.Frame. The rest of the frame code is moving to MelmeNix.DtmRuntime.Fdt2.Frame, so keeping this file in the old namespace would split the types across two namespaces. The build also compiles a separate Project/Ui/LocalUiHost.cs, so this LocalUiHost would probably clash with that copy. I am wrapping it in OLDER_COPY rather than deleting it. That matches how the sibling files handle their superseded classes and keeps the old code in reach. LocalUiHostWindow stays active.

LocalUiHostWindow currently implements IEnvironmentWindowCallback.CloseRequest explicitly. I am making it a public method. The newer LocalUiHost probably calls CloseRequest directly on the window, not through the interface, though I still need to confirm that. It still satisfies the interface and still invokes InvokeUiCloseRequest. The usings that still point at ComponentImplementation also need a look. A test should check that closing through the window still raises the UI close request.